The lobby kick test only ever kicks the player in the first row, so a Kick button on any later row is never tested. The test should kick the second row's player and confirm that this client quits, its row goes, and the other player can still start a game.

Right now the test reads the first "Player Row(Clone)" name from the facilitator's Show() output with Regex.Match. It clicks "Player Row(Clone)/Kick", which probably resolves to the first matching object. So only the top row's button is exercised. A Kick button that is wired to the wrong row, or that always acts on the first player, would still pass. I'll switch to Regex.Matches and take index [1] for the second row's name. I'll click "Kick#2", which I expect to be the harness's way of picking the second match. I still need to confirm the Do selector handles the #n suffix before I rely on it.

Row order between Alice and Bob isn't fixed. So I keep deriving kicked, stays and other from the name actually shown in that row rather than hard-coding a player. The rest of the flow stays the same. The kicked peer must report Exited(). The facilitator must stop showing that name. After Begin, the remaining player must get a dealt "Slot 1" card, which shows the kick removed exactly the intended player.